When a report page's XAML content is set, the page subscribes to the shared fonts manager's font-loaded notification and never unsubscribes. The fonts manager lives longer than the document, so old pages keep receiving notifications, keep being held in memory and keep re-applying fonts. A page should stop listening once all the fonts it needs have arrived.

Today the setter for the XAML content parses the markup, hooks an anonymous lambda onto FontsManager.FontLoaded that dispatches SetFonts onto the page's dispatcher, requests every distinct FontFamily found in the markup, and calls SetFonts once. Because the handler is anonymous it can never be detached. The manager comes from viewManager.DocumentManager and outlives the document, so every page ever shown is probably kept alive through that subscription and re-runs SetFonts on every later font load.

I'll keep the handler in a named local so it can remove itself. I'll collect the families into an array first, so the parse happens once and the same list drives both the requests and the completion check. Then I'll wrap SetFonts in one action that also checks whether fonts.GetFont returns non-null for every family and, if so, detaches the handler. The initial synchronous call uses the same action. If every font is already cached, or the page has no font families at all, the handler is removed right away. The handler has to be declared as null before the lambda refers to itself. A test should confirm the page detaches after its last font loads, and stays subscribed while any font is still missing.